When the real object has no proxy role access for a given role id, GetDtmProxyRoleAccess still returns a marshaller that wraps null. It should return null across the AppDomain boundary, as the property getters already do, so callers can test for absence.

Right now GetDtmProxyRoleAccess unwraps the role id with SafeGet<Guid>, calls RealObject.GetDtmProxyRoleAccess, and always wraps the result in a new DtmProxyRoleAccessMarshaller. The existing comment even says this skips the null check the property getters do. So when the real call returns null, the remote caller gets a non-null marshaller around nothing. A check like "== null" on that side says an access exists, and the first call through it probably fails deep inside the marshaller instead of at the caller.

The fix is to keep the real result in a local and return null when it is null, else wrap it. That matches the pattern the comment credits to the property getters, so the behaviour across this class stays consistent. I could make the marshaller itself tolerate a null inner object, but then callers still could not tell that there is no access. The role-id unwrapping stays as it is, and the comment needs rewording. A test should check both cases: a null result gives null, and a non-null result gives a marshaller around that same object.